When devices end up outside an area's outline after the outline is edited, the coverage warning check should run against each device's shape on the canvas. Today it asks for an "Active" layer item state, and that state is going away. The check should keep working without it.

Today, in the update handler, devices removed from the area are reparented to the sheet's warehouse area. Then, for each device, ShowCoverageWarningMessageForDeviceShape is called with the shape that drawingCanvas.GetAssociatedShapeFor returns for LayerItemState.Active. The layer item state enum is being trimmed to All, Visible and Hidden, so Active is removed. The enum carried a comment saying Active's number was not in the first commit. With Active gone, this call no longer compiles, and it would be relying on a state that is no longer supported anyway.

I'm switching the lookup to LayerItemState.Visible and updating the comment to match. The device's shown shape is what the coverage warning is about. All could return a hidden shape, which the user never sees. One thing still needs a look: whether GetAssociatedShapeFor can return null for a device with no visible shape, and whether ShowCoverageWarningMessageForDeviceShape handles that. Other uses of Active across the project also need replacing. A test should move a device out of an outline and check that the warning targets its visible shape.